HIS response messages are serialized with an XML declaration naming utf-16, and some replies carry Chinese text in the error message. A reply like that has to parse back through xmlToBean into the same field values. That path needs a regression test so it does not silently break.

The existing round-trip test covers a request-style bean with PatientID and TransCode, but nothing pins down how a response behaves when beanToXml emits a declaration saying utf-16. Parsing a string whose prolog claims utf-16 can trip up XML readers that expect the declared encoding to match the byte stream. That kind of break would show up with any reply whose declaration says utf-16, not only real HIS replies. I write the test against the beans themselves and leave the serializer internals alone. That way it checks the contract callers depend on, not one implementation.

For the test, I take hisDoPrePayInHospitalOut.Response, assert that the emitted XML really contains "utf-16", and then check that TranSerialNO survives xmlToBean. I add a second bean, hisQueryExaminationRecordListOut.Response, with an error reply whose ErrorMsg is a Chinese character, so non-ASCII text is covered too. Whether the shared xmlToBean already handles all of this still needs a look once the test runs.